The spline track and asset loader are hard to read and maintain. The curve's length, nearest-distance, point-at-parameter and tangent queries all go by single-letter names such as a, b, B and A, and overloads share names. The asset loader is reached under two different names depending on the caller. I want descriptive, consistent names everywhere they are used, with behaviour unchanged.

In this file, the loop builds spline keys by calling curve.a(position), which returns the distance of the curve's nearest point. It then averages adjacent keys, divides by curve.b() (the length) to get a normalized parameter, calls curve.B(t) for the point and curve.A(out rotationVec, t) for the unit tangent, and builds a SignedLine from those. The flags asset is loaded through TextureLoader.A. The names hide meaning. a means "point at distance" when given a float and "nearest distance" when given a Vector3F, and b is both length and "parameter of a distance". A misplaced argument type would still compile and silently call the wrong query.

I am renaming on the curve class itself rather than wrapping it with comments or helper aliases, so every caller reads the same vocabulary. The names are GetLength, GetParameterAt, GetPointAt, GetPointAtParameter, GetTangent and the GetNearestDistance overloads. The loader becomes Load at every call site, including the ConfigManager path that used LoadAssetSync. The track, collider, sound, menu and customizer callers need the same edits. Some other single-letter calls such as GameLog.g stay for now. A test should confirm the keys, normalized parameter, closest point and tangent come out identical for a sample mesh.